When an uploaded client document has the same name as a file already in ClientDocs, the app stores it with a GUID prefix. The other upload screens use readable names like "a (1).pdf" instead. Client documents should get the same readable, predictable naming so stored files stay recognisable.

Right now the client document upload takes the posted file's name. If a file with that name already exists in ~/ClientDocs/, it prepends a 32-character GUID and an underscore. That avoids overwriting, but it leaves names nobody can read, and it differs from the marketing and document screens. Those screens already use a private GetUniqueFileName that appends " (1)", " (2)" and so on, always counting from the original base name. The screenshot and expense receipt uploads also use the GUID approach. Rather than copy that private method again, I'm moving it into GenericHelper as a public static method and calling it from every upload path, this one included. The private copies then go away.

Edge cases: a name with no clash stays unchanged. When "a.pdf" and "a (1).pdf" both exist, the result must be "a (2).pdf", not "a (1) (1).pdf". A name with no extension should still get the counter suffix. Tests should pin those cases down against a temporary folder.